Level state is tracked with hand-typed strings such as "levelPlay", "levelFailed" and the misspelled "levelCompelete", repeated across the board code. One typo in any comparison silently breaks game flow. All level-state checks should share one named definition, with timed-level behaviour unchanged.

In PostManagerTime, the override that handles the end of a move compares levelState to the literal "levelPlay" three times. It uses the first to decide whether a swap dispatches VALID_MOVE_COMPLETE, the second whether a completed valid move dispatches VALID_MOVE_COMPLETE_FIRST, and the third whether to run CheckLookForPossible. PostManager, UpElement, CloneBlockerManager and MatchManager do the same with their own literals. The compiler catches none of these, and "levelCompelete" shows how easily a spelling drifts. I'm moving every reader and writer of levelState onto shared constants: BoardState.LEVEL_PLAY, LEVEL_COMPLETE and LEVEL_FAILED.

I change all sites together because a writer left on a raw string while its reader uses a constant only works if the values match exactly. Any remaining raw-string comparisons, or stored data that holds these values, still need a look. A test should pin down the timed-mode flow. A swap during play dispatches VALID_MOVE_COMPLETE, a valid move dispatches VALID_MOVE_COMPLETE_FIRST, and neither fires once the level is failed or complete.